Pictogram usage statistics do not work. Tapping a pictogram while building a phrase, on a communication board or in a game records nothing, and nothing is saved or read back, so the statistics report stays empty. Each use should be counted under its source (phrase building, boards, games) and kept across app restarts, so that caregivers can see which pictograms are really used and where. The report should also leave out pictograms that have since been deleted.

In UserConfig, `AddStatistic(int pictogramID, int source)`, `LoadStatistics` and `SaveStatistics` are all empty. The plumbing around them already exists: the `statistics` dictionary from pictogram ID to a list of `PictogramStatistic`, and `statisticsPath`. It just never gets filled or persisted. My plan is for `AddStatistic` to create the list for a new ID and append a `PictogramStatistic` holding `DateTime.Now` and the source, then save straight away. I considered saving only on quit or pause, but on a tablet the app is often killed without warning. Uses are infrequent, so rewriting the file on each tap is cheap, and the count then survives a restart.

For the file format I'll follow the JSONObject style used elsewhere: a list of objects, each with "ID" and an "Array" of uses, and each use holding "T" and "S". I'll write the time with a fixed "yyyy-MM-dd HH:mm:ss" format under the invariant culture, and read it back with `ParseExact` under the same culture. That way a Polish or other device locale can't break loading. If the parsed file has no list, the load returns early instead of throwing. `LoadStatistics` opens a StreamReader on the path unconditionally, so I still need to check that its caller only calls it when the file exists. Loaded entries replace any list already held for that ID.

The source codes follow what View_Statistics reads: 1 for phrase building, 2 for boards, 3 for games. I'll add a named constant for the board source and document the rest. The phrase maker, board and game screens must call `AddStatistic` with the right code. The report has to drop deleted pictograms. Tests should cover two things: phrase, board and game taps counted under their own headings after a scene reload, and a deleted pictogram vanishing from the report.